When the encryption tool cannot write the settings file, for example because the user lacks write rights or the file is in use, it still prints "Succesfully encrypted file!" or "Succesfully decrypted file!". The tool should report when the save fails and leave that message on screen. A false success message misleads the user about the state of their credentials.

Right now the encrypt and decrypt paths set `settings.Encrypted` and then call `settings.UpdateSettings()`, which returns nothing. It calls `SaveSettingsToFile`, and that wraps the write in a try with an empty catch. Any write failure is swallowed, and the tool prints its success line whatever happened. I'll make `SaveSettingsToFile` and `UpdateSettings` return a bool that is false when the catch runs. In both paths the tool then prints "Unable to save settings file!" on failure and waits on `Console.ReadKey()` so the message doesn't disappear. I'm choosing a return value over rethrowing because the existing catch-all pattern and the `success` flag in the load path already work that way.

While in that class I'm also fixing the load. The static `instance` is assigned before its fields are decrypted, and `GetInstance` checks that field outside the lock. So a second caller could see ciphertext. I'll decrypt into a local and publish it only once it is plain.

For tests, I'll run the tool as an unprivileged user who can read the file but not write it. The test checks that the failure message appears and that the file bytes are unchanged, for both the encrypt and decrypt paths. I'll add a second thread to the connection-string test that calls `GetInstance` to load the instance, while the test itself reads the connection string as soon as the instance is set, so it exercises the early publish.